In the visualization, the phase arrows on the bars do not all turn the way they should. For complex amplitudes with a positive real part, the arrow points a half-turn off from how purely real values are drawn. Every arrow should match its amplitude's phase, so that the picture can be trusted.

When the value is neither real nor imaginary, the angle is computed as Math.Atan(Imaginary / Real). Atan only covers (-90, 90), so a value and its negation get the same angle. The real case above already adds 180 for a positive real part, and this branch does not. The result is that complex values with a positive real part point the wrong way. I keep the current convention and add 180 when Real > 0. A switch to Atan2 would mean rechecking the offsets of every other branch and the Euler(90, …) setup. The small fix makes this branch agree with the real case, and I rewrite the comment to say so.

For the test, I load Preset_Fourier, click Qubit_2, and collect every Arrow. From each arrow's x/z offset to its parent bar I take the phase with Atan2, then compare the arrow's rotation with Euler(90, 90 - phase, 0). I compare with the absolute quaternion dot product so that q and -q both count as equal. I also require at least one arrow with a positive x offset and a nonzero z offset, so the broken case is really covered.